The stat-report UI tests have no coverage for the 기간별인원건수 (frmTongInwon) report or the 가정간호통계 (frmStatHomeNursing) report. I want tests that seed data, search August 2025 for unit 01, check the grid figures, print to PDF and save to Excel, then check the Excel contents. For the person-count report, the seed data needs inpatients of different insurance types, such as 08, and outpatients with no admission. Today the shared test helpers can only create an admission of type 04, and every admission is tied to a patient record. Those helpers should be widened so the new tests can be written without copying the setup.

Right now Admission always inserts the ich row with ch_yuhyung hard-coded to '04'. As its last step it inserts the patient's wj row. The existing day-report test reads the saved day_1.xls inline. It opens the file with HSSFWorkbook, flattens every cell of the first sheet into a "|"-joined string, and asserts on that string.

The inwon test needs an inpatient of type 08, so that the 08 row shows one real inpatient across the admission days. It also needs outpatients from Visit whose wj rows must exist, because the report probably joins to wj for the patient. I am giving Admission an optional yuhyung parameter that defaults to "04" and passing it as @p2 in the ich insert. This leaves every existing caller unchanged. Adding a second overload, or updating the row after the insert, would spread the setup around for no gain.

I am moving the wj insert out into a new Patient(chart) method, and Admission calls it, so admissions still get a patient row. The outpatient charts can then get one on their own. The row still uses the chart as name, 'M', and '19700101'. I have to make sure no test calls Patient for a chart that also goes through Admission. That would probably add a duplicate wj row, or fail if wj_chart is a key. In the inwon test the admitted chart 15100005 is separate from the outpatient charts, so this is fine.

Both new tests end by saving Excel and looking for a label in it, for example "08 산재" and "L15001(간호가)". So I am pulling the workbook-flattening code out into an ExcelText(path) function. It keeps the same using-block and the same join, so the day test can call it and behave exactly as before. Its asserts on "18,000" and "38,000" stay the same.

The tests themselves should pin down several things. For the inwon report they check the per-type counts by column header: 04 outpatient real count 1 and total count 2, 05 at 1/1, and 08 inpatient 1 with 22 days. They also check that printing produces a new PDF and that the Excel file holds the type label. For the home-nursing report they check the day row, the totals row, and the nurse-licence breakdown, with names looked up from employee.